The loop that adds up file sizes for nodeWJ uses loop variables named n1 and n2, which say nothing about what they hold. This makes the size calculation hard to read and maintain. Give them descriptive names. Behavior must stay exactly the same.

The block computes all_file_size by walking nodeWJ.FileContents. For each content entry that has a non-empty FileNames collection, it walks those entries and adds new FileInfo(...).Length for each FileName. The empty catch means a missing or unreadable file is skipped. The logic is fine. The problem is that n1 and n2 hide what each level is: a content group inside the WJ node, then a file entry inside that group. When the code sits deep inside nested blocks, a reader has to keep track of that in their head.

I will rename n1 to wjContent and n2 to wjFile. These names follow the nodeWJ prefix and match the collections being walked. This is only a rename inside this loop, so the null and count guards, the try/catch and the summing stay as they are. Nothing else in the file should refer to these locals, but I still need to check that the new names do not clash with any variable already in scope in this method. No new test is needed beyond confirming the build succeeds and the computed total does not change.